When a pairing deep link fails because pairing throws an exception, the pairing dialog that was already opened stays open and keeps waiting forever. It should close out as a failure with a clear message telling the user to try pairing again from the website.

Today the deep-link handler posts work to the UI thread. For a Pair link with a non-blank value, it opens the dialog through ShowPairingDialog and then awaits _companion.PairAsync. If anything throws, the catch logs the error and sets the header to "Pairing failed — try again." It never touches the dialog, because the dialog is a local declared inside the switch case and the catch cannot see it. So the user is left looking at a dialog still waiting on a result that will never come.

I'll hoist the declaration of the dialog above the try as a nullable PairingDialog that starts as null. The Pair case assigns it, and the catch calls Complete(false, …) with a user-facing message. The null-conditional call covers three cases: a Join link, a failure before the dialog opens, and ShowPairingDialog returning null. The header update stays as it is. A test should make PairAsync throw and then check that the dialog is completed with false, and that a non-Pair failure does not throw.